The COM interface declaration for IDispatchEx marks its type-library flags with a bare hex number cast to short. Nobody reading it can tell which flag that is without looking it up. It should state the flag by name, so the intent is clear and mistakes are easier to spot. Interop behaviour must not change.

The interface attributes currently pass TypeLibType a raw (short) 0x1000. In the framework's TypeLibTypeFlags enum, 0x1000 is FDispatchable. TypeLibTypeAttribute has constructors for both the short and the enum form, so I can switch to the named enum value. The attribute's stored value stays the same, and COM binding, the Guid, the dual interface type and the vtable order described in the summary are all untouched. I'm not adding other flags such as FDual alongside it. The dual nature is already expressed through InterfaceType(ComInterfaceType.InterfaceIsDual), and adding flags here would change what the attribute reports.

I could instead keep the cast and add a comment, but a comment can drift out of step with the number, while the enum name can't. Other interop interfaces in the project probably use the same short-cast pattern and are worth a look for consistency. A small reflection test should pin down that IDispatchEx's TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FDispatchable, which is numerically 0x1000.